The wall history window no longer fits the updated shared wall-history and board message code. Percentage metrics should still show the service-level note and target line, other metrics should not, and a "forbidden" error should still show its message.

Today the constructor sets `_sl` from `WallHistory.SlOf(today, target.Scope)` only when `WallHistory.Kind(target.Metric)` is `WallHistoryKind.Rate`, and leaves it null otherwise. The forbidden branch calls `BoardUi.Message` with just the text and the test id "wall.history.error". Neighbouring code is moving to new enum member names in the same effort (`GridKind.Grid`/`Flat`, `TaskToastActions.Kind.Take`/`NotNow`). So the kind that carries the service level is probably now called `Pct`, and `BoardUi.Message` probably takes a third parameter. I still need to check both definitions.

I will compare against `WallHistoryKind.Pct` and pass `null` as the third argument, because the forbidden message needs nothing extra. I won't add a `Rate` alias in the enum. Other call sites should use the new names too, and an alias would hide stale uses. The comment about "rate metrics" may need new wording. A test should check that a percentage metric gets a non-null `_sl` and draws the target line, that other kinds get neither, and that a forbidden error still renders the message under "wall.history.error".